Service classes identify their type in three different ways. Some use TSvcTypeEnum members, some cast TSvcTypeCode values, and the names often disagree across the two (FixedIncomeFieldList vs. XLTimeSeriesTimeline). The fixed-income field list service should take its type id from the single shared service-type id enumeration that the rest of the services are moving to. That keeps ids consistent and gives one place to look them up.

FIFieldListSvc builds its static SvcType from TSvcTypeEnum.FixedIncomeFieldList, which goes through a TSvcType constructor overload that takes that enum. Sibling services such as FIFieldTreeSvc, FixedIncomeCellSvc, AutoUpdateInfoSvc and the time-series services are being moved onto ESvcTypeID, cast to ushort. So I'll construct this one the same way, with (ushort)ESvcTypeID.FIFieldList, and leave the constructors and generic parameters alone. I'm choosing the ushort overload over keeping an enum overload because the time-series services already use it. That leaves one construction path.

The main risk is that the numeric value of ESvcTypeID.FIFieldList differs from what TSvcTypeEnum.FixedIncomeFieldList resolved to. A mismatch would break routing or any persisted or remote lookup keyed by type. I still need to check how both enums are defined and whether anything else references TSvcTypeEnum.FixedIncomeFieldList. A test should assert that FIFieldListSvc.SvcType equals the expected id and differs from FIFieldTreeSvc's.